Players' World 3 and World 4 scores go to the leaderboard wrong. The World 3 level 6 score is taken from the wrong saved key and level 7 is never read. Then all twenty World 3 scores are overwritten with the World 4 values, and the World 4 scores themselves are never read. So World 3 totals show World 4 numbers and World 4 gets nothing real. Each world's level scores should come from that world's own saved entries, so the leaderboard shows what players actually earned in each world.

The method in SubmitPointsToLeaderBoard2 reads each level's saved points with PlayerPrefs.GetFloat, converts them with Convert.ToInt32, and stores them in fields named worldNScoresLevelM. The report sections that start with the "Report World1 Scores" comment come after these reads. The World 1 and World 2 reads look consistent, but the World 3 and World 4 reads have two separate mistakes.

The first mistake is in the World 3 block. world3ScoresLevel6 reads the key "Cworld3Level7Points". That name does not match the "world3LevelNPoints" pattern the other levels use, so it probably names no key the game ever writes, and level 6 would read as 0. world3ScoresLevel7 is not assigned in this block at all, so it keeps whatever value it had before. The fix is for level 6 to read "world3Level6Points" and level 7 to read "world3Level7Points", matching the rest of the block.

The second mistake is bigger. The block that reads the "world4LevelNPoints" keys assigns into world3ScoresLevel1 through world3ScoresLevel20 instead of the world4 fields. Because it runs after the World 3 block, every World 3 field ends up holding the World 4 value. That makes the World 3 correction pointless unless this block is fixed too. The world4ScoresLevelN fields are never assigned in this method, so whatever reports World 4 is probably sending defaults or stale values. The fix is to point all twenty of those assignments at world4ScoresLevel1 through world4ScoresLevel20. Nothing in the rest of the method needs to change for this. I still need to confirm that those twenty world4 fields are declared with the same type as the world3 ones and that the World 4 report code reads them.

I considered rewriting the reads as a loop over worlds and levels, building each key from a format string and storing into an array. That would make this kind of copy-paste error much harder to repeat. However, the report code probably refers to each field by name, so a loop would mean reworking the reporting and the field declarations as well. I will keep the scope to correcting the keys and targets, which keeps the rest of the file as it is. A table-driven approach can come later as a separate cleanup.

On edge cases, the conversion itself is unchanged: GetFloat still returns 0 for a missing key, and Convert.ToInt32 still rounds the float. Levels a player has never finished will still report 0, as before. Players who have a value stored under "Cworld3Level7Points" will no longer have it read. That key looks like a typo rather than a real save slot, but it is worth searching the project to confirm that nothing writes it. If something does, there may be a save-side mismatch that needs fixing separately.

A test should save distinct values under each world3 and world4 key, especially "world3Level6Points" and "world3Level7Points", call the method, and check that every world3 and world4 field holds its own world's value. It should also check that the World 3 fields keep World 3 values after the World 4 reads run, and that a value saved under "Cworld3Level7Points" no longer affects world3ScoresLevel6. If the test harness lets me capture what is submitted to the leaderboard, asserting on those submitted values would cover the actual effect players see.